The launcher does not remember anything between runs. After a sign-in the tokens are lost, so every start needs a fresh login. The chosen RAM amount falls back to the default each time. Nothing in the game directory tells the client which server it should be locked to.

I want three things. The session should survive a restart, and signing out should forget it. The RAM setting should persist, starting from the configured default. Before a launch, a small lock config with the server's host, port, title and message should be written into the game's config folder.

Right now `LauncherPaths` only knows the root folder and the per-server directory. It also has two JSON helpers: `ReadJson` returns default when the file is missing, and `WriteJson` creates the root first. No type uses them yet to persist state. The view model probably cannot restore a session or keep the RAM value because there is nowhere to store either. I'll add small static stores next to `LauncherPaths` and build them on those helpers rather than opening files in the view model. Tokens go in "tokens.json" and preferences in "preferences.json" under the root. `Clear` deletes the tokens file. Preferences fall back to a new object whose `RamMb` is `settings.DefaultRamMb` when nothing has been saved. The helpers themselves collapse to expression bodies. `Directory.CreateDirectory` returns the directory info, so its `FullName` can feed straight into the write path.

The lock writer takes the game directory and creates a "config" subfolder in it. There it writes "renletec-lock.json" from an anonymous object with host, port, title and message. Those lowercase names matter, because a test deserializes the file into `ManifestServerDto` and compares it with the manifest's server minus the slug. `StoredTokens` and `UserPreferences` need to exist in Models, and the view model's login, logout, restore and RAM commands still need wiring to these stores.

Tests run with `XDG_CONFIG_HOME` pointed at a temp directory so the root is isolated. They should confirm several things. A saved RAM value is seen by a new view model. Logout leaves `Load` returning null. A restore with a refused access token refreshes it and saves the new one. The lock file round-trips to the server fields.